When looking up an e-invoice tag match, the screen crashes if the user has not yet picked a product (for a product match) or an account (for an account match). It should warn the user to enter the product or account information and stop, instead of throwing an error.

Right now, in the product branch the code reads (AnaModel as EFaturaTag).UrunId.Value and passes it to FaturaUrunEslestirmeService.EFatIsExistWithSearchTag. In the other branch it does the same with HesapId.Value. These ids follow lkpUrun and lkpHesap through the binding source, so when nothing is selected they are null. Calling .Value on them then throws, and the user gets an unhandled exception instead of a useful message.

I'll add a guard in each branch before the service call. If UrunId is null, I call MuhasebeUIService.HataMesajiVer("Ürün Bilgisi Girin") and return. If HesapId is null, I show "Hesap Bilgisi Girin" and return. I'm checking the model values rather than the lookup controls because the model is what the call actually reads. Returning early leaves eFatTag unassigned, so the code after these branches never runs in that case; I should confirm nothing past the early return expects it. KurumsalHesapId is passed without .Value, so I'm leaving it alone. A test should confirm that each null case shows its own message and makes no service call, and that the lookup still runs when the id is set.